When someone clicks Add Unit without choosing a unit, or with a ratio that is not a positive number, the form pops up an unrelated message. It should tell the user that a unit and a positive ratio are required, so they know how to fix their input.

Today btnAddUnit_Click checks three things: cboUnit has a selection, txtRatio is numeric, and its value is above zero. If any check fails, it calls W_Language.W_MSG_Information_ByIndex(75) and exits. Index 75 probably belongs to a generic or unrelated text in the language table, so the user is not told what is wrong. The validation is correct. Only the message index is wrong.

I am pointing the call at a new message index, 300011, whose text covers this case. I am not reusing some other existing index that only roughly fits. The number has to exist in the language resource for every supported language, so the message entry needs adding alongside this. I'll also check that other callers of index 75 still get their intended text. A test should hit all three failure cases: no unit selected, non-numeric ratio, and a ratio of zero or below. Each should show the new message and add nothing to _dtUnit.